The product-type list (frmloaimathang) has no test for deleting several types at once. When a user picks two types in the grid and confirms with Yes, both should be gone from Q7_LOAIHANG, removed together in one transaction. We want a test that checks this so multi-select delete stays correct.

The existing tests in this class cover deleting one chosen type and checking that its row leaves the grid. Nothing checks the case where more than one row is selected in dgrKho. The delete handler behind btnXoa probably loops over the selected rows inside a transaction, but no test confirms that every selected type is removed. The comment I am adding states the expected behaviour: every chosen type goes, in one transaction.

The test seeds two rows with unique codes built from Key(), "L" + key and "M" + key, in a single INSERT. It opens the list filtered by key, uses the existing Choose helper for the first row, and sets Selected on the second row directly so that both rows stay selected. Then it clicks btnXoa through ClickReplying answering Yes, and asserts the dialog sequence is a "Xác nhận" caption followed by an empty second entry. I assert against the database with Rows, not the grid, because the goal is that both rows are really deleted. No production code changes here. If the handler only deletes the current row, this test will expose it.